When a run is started and a stop is requested right away, the stop can be lost. The worker thread clears the stop flag after it has already begun running, so an early stop is overwritten and the job keeps going. A stop requested at any point after Start should always take effect.

Right now Start stores the reason, reports Running, and creates executeThread to run ExecuteMain. ExecuteMain first initializes OutputMessageWriter, and only then sets lockInstance.Locker to false under lock. If a stop sets Locker to true between Start returning and the new thread reaching that reset, the reset wipes out the request. It is a race between the caller and the worker thread. Moving the reset into Start, ahead of the Running notification and the thread creation, means the flag is cleared on the caller's thread before anything else can observe the run. That makes the ordering fixed, and I don't have to add extra synchronization inside ExecuteMain.

I keep the same lock object and field, so whatever reads Locker probably needs no changes, though the stop path should still be checked to confirm it sets Locker under the same lock. A test should call Start and then the stop method immediately, and check that the run ends as stopped instead of finishing. A second test should confirm that a later Start after a stop begins with the flag cleared.